The data class that holds fighters, gyms and fighter slots is cluttered with explicit casts on values that are probably already strongly typed: the fighter dictionary lookup, the item category lookups and the inventory item lookups. The gym lookup is the most confusing part. It reads the same entry of the gyms collection twice, once as a gym and once as an inventory item, only to get its level. I want these accessors to read plainly, with the gym's required level taken from the gym itself. Behaviour must not change. The aim is code that is easier to follow and less likely to hide a wrong type.

GetFighterFromDictionary currently casts the value it gets from fightersDict to FighterData. The two category loops do the same to what GetItemCategoryByIdx returns, and to what inventory.GetItemByIdx returns. These collections and accessors probably hand back the concrete types already, so the casts add only noise. I still need to confirm the declared types before I remove each one, because a cast that narrows from object cannot go. The same sweep covers the idle fighter lookup, which casts out of idleFightersDataDict, and the renamed fighterId parameter in SpendLevelPointsRequest. So this is a broad tidy-up rather than a fix to one method.

The gym accessor takes gyms[idx] as GymData into gym. It then casts the same element again as InventoryItemData into iid, only to read iid.Level for gym.RequiredLevel. Since it is one object, reading gym.Level gives the same value, as long as GymData exposes Level. That is probably through inheritance from InventoryItemData, and I need to check it compiles. The cast to GymData on gyms[idx] stays, because gyms is filled with InventoryItemData values in the category loop and is likely not a list typed as GymData. Making that list generic would be a larger change with knock-on effects, so I am leaving it alone here. Trainings is still copied from the template that GetGymByIdx returns.

I am not changing any edge behaviour. A missing fighterId still fails at the dictionary indexer as it did before. An out-of-range idx still fails at gyms[idx]. A test should check that the gym accessor sets RequiredLevel equal to the stored item's Level and still carries over the template's Trainings. It should also check that GetFighterFromDictionary returns the same instance that was added, and that the gym and fighter-slot collections still hold exactly the inventory items whose CategoryId matches the named category.